On level 2 the pause button never appears during play. The condition that should show it while the game runs only lets it through when the game is already paused, so the player can only pause with Escape. The on-screen pause button should show during normal play and pause the game when pressed.

In Spotter1's GUI code, the block that draws the texPause button is guarded by a long condition. That condition requires isPause to be true, along with no pass and no game over from the various level scripts. When the button is pressed, it sets isPause to true. So the guard is inverted. While the game runs, isPause is false and the button is never drawn, which means it can never be clicked. The comment above the block says the controls stay hidden once a pass or a game over is reported, which fits the button being visible whenever the game is not paused.

The fix is to negate isPause in that guard and leave the pass and game-over checks as they are. Once the game is paused, the button then hides. The pause menu itself probably draws from a separate branch, and I still need to check that it does not rely on this block.

A test should build level 2 and assert texPause is drawn at first. It should then press Escape and check that isPause is true and Time.timeScale is 0. After one more step, it should check that texPause is no longer drawn.